Loading the label-pallet entries (EtykietaPozycjiZlecenia) queued for one workstation by print flag means passing the production database's warehouse and HR databases plus a null buffer every time. Callers want a short form like the ones other entity types get.

Today the only overload of Wczytaj_WgDrukowania for EtykietaPozycjiZlecenia takes the production database, two IBazaERP instances, a _Buffor, the FlagaDrukowania and the station id. Almost every caller probably hands in bazaProdukcji.BazaMagazyn, bazaProdukcji.BazaKadry and null, which is noise and invites passing the wrong ERP database. Naklejka and Paleta get the same short overload alongside this one, so label entries should match them.

I'll add a four-argument overload that forwards to the full one with the production database's own BazaMagazyn and BazaKadry and a null buffer. I won't use an optional buffer parameter, unlike Pracownik's RFID loader, because the callers here don't need a buffer. The matching semantics stay those of the full overload. Station id 0 still never matches a NULL column, so a test should check that the short form returns exactly what the long form returns for the same flag and station, including the 0 case.